The KPI actual e-mail templates seeded by the Version 57 update script are registered under EmailType values that no longer line up with what the workflow helper actually sends. The approval, rejection and footer templates need to match what senders look up, so those e-mails resolve to the right template.

The Version 57 script inserts three EmailTemplate rows, keyed on EmailType.KPIApproved, EmailType.KPIRejected and EmailType.Footer. Meanwhile the budget workflow helper sends approval and rejection notices for KPI actual batches. It is switching to EmailType.KpiActualApproval and EmailType.KpiActualRejection. The due-date reminder is moving to KpiActualsDue with an includeSignature flag. If the seeded templates keep the old keys, a lookup by the new type finds nothing. So I rename the keys in this script to the types the senders use, and the footer becomes Signature to match includeSignature. I leave the subjects and bodies alone. That includes placeholders like {username}, {department} and {period}, which still have to match what the sender fills in.

The Version 58 script gets the same treatment for KpiActualsDue. I still need to check the enum definition and every other place that references the old names. I also need to decide whether databases that already ran this script need their stored type values fixed. A test should send each KPI notice and confirm that its template and the signature resolve.